The app cannot yet work with the text on a PDF page. A user cannot drag across a line to select its text, cannot copy that text to the clipboard, and cannot select all of a page's text at once. The review tools also lack underline and squiggly markups for text. Reviewers need to quote drawing notes and flag lines of text. Wanted: "Edit > Select > Select Text" and "Select All Text" work with "Edit > Copy". "Document > Review > Underline" and "Squiggly" mark a dragged line. Those marks must save into the PDF and read back with the right kind and position.

The markup tests cover shapes, copy and paste in place, and pasting into another document. Nothing in them touches page text, so text selection and text markups probably need work across the canvas tools, the text manager, the menus and the annotation writer. I still need to check how the underline annotation class stores its mode and quads today. I should also check whether squiggly already exists as a mode there or has to be added.

The test should run through the real menus on a generated plan PDF with three known lines. A drag from x 73 to 450 along the first line must copy exactly "Check the plan dimensions". The drag starts one unit inside the line, which starts at 72, and ends past the line's end. So the selection has to take in the whole first character even though the drag starts inside it, and it has to stop at the last character instead of running on. "Select All Text" must give the three lines, each ending with a CR LF, including the last one. That fixes the line separator the text manager uses.

For the markups, I drag Underline along the second line and Squiggly along the third, then save, close and reopen. I check the saved file itself so the writer can't cheat. It must hold two Underline or Squiggly entries whose /QuadPoints start at x 72, with a later point also at x 72 and a y of 657.032 or 627.032, the bottom of each line. The quads should follow the text's glyph bounds, not the raw drag rectangle. On reading back, the underline annotations must come out in order, Underline then Squiggly. Each must hold a single quad rect whose Y rounds to 657 and 627. That checks that one quad is made per line and that the mode survives the round trip.